After saving new flush start dates, the update-flush-dates dialog stays open: the save works, but the modal panel never closes. The dialog should close once its changes are saved. A test should check the real dialog, since the fake view hid this.

The controller calls Close on the view after a save. The base Close only closes screens held by a navigation controller, so a view shown in the shell's modal panel stays up. The current test uses a hand-written fake view with a Closed flag, so it passes while the real dialog stays open. I'll override Close in UpdateFlushDatesViewModel so it also calls shell.CloseModalView. I'll rewrite the test to drive the real view model: read FlushStarts, call AddFlush, set a start date, then Save.

The real view model gets IShellWindow from the container. So the test helpers need a shell that records what is shown modally. ShowInModal stores the view, CloseModalView clears it, and the other panel methods do nothing. The linked view model base also holds a DialogHeightConverter. The test project probably has no WPF converters, so an empty class under ValreTra.FarmManager.Converters should let it compile. The test should check four things: after navigating, the modal is the view model itself and the first flush starts on the first picking day; after saving, two HouseTotal rows have flush 2; and the modal is null.